When a web client calls an API it may not use, or a secondary connection calls a main-connection-only API, the remote caller should get an error response with code -10. Today it probably gets a generic error instead, so callers cannot reliably recognise these refusals. The client's version should also travel with the other device details (os, device id, browser, host) that are passed along, while existing callers keep working unchanged.

Both refusal paths currently throw RemoteInvocationException("...", -10, null) from inside the RPC service, and the comment assumes StreamJsonRpc will send -10 back to the caller. RemoteInvocationException, though, is the type StreamJsonRpc raises on the calling side when a response comes back as an error. When a server method throws it, the library probably does not use its code and reports a generic invocation error, so the -10 never arrives. LocalRpcException is the type meant to be thrown on the server with an ErrorCode. Throwing it with ErrorCode = -10 and the same messages ("Not allowed" and "API can only be called from main connection") should give the intended response. I will also fix the comment. Both refusals still share -10, so callers tell them apart only by message. I am keeping that as it is.

Separately, the method that takes os, deviceId, browser and host gets an optional version parameter that defaults to null. It is copied into the contract's Version alongside Host. The default keeps existing call sites compiling. I still need to check that the contract type carries Version and which callers should supply it. Tests should drive a disallowed call over a real JsonRpc pair and assert that the caller receives an error with ErrorCode -10 and the expected message, covering both the web case and the non-main case. They should also check that version arrives when given and is null when omitted.